When I focus a file in the file grid and ask to jump to its bottom-right position in the data view, the selection does not land on that file's last entry; it is keyed to the next file instead. The jump should stay within the chosen file.

The handler takes the focused FileItem and builds a search key for FindRowIndex by shifting a file number left by 24, so entry indexes probably carry the file number in the high bits and the entry position in the low 24. For BottomRight it currently passes (fi.no + 1) << 24, which is the very first possible key of the following file, not anything belonging to fi.no. Depending on how FindRowIndex matches for BottomRight, that probably focuses a row of the next file or misses when fi.no is the last file.

I want the key to be the largest value still inside fi.no, which is ((fi.no + 1) << 24) - 1: every low-24-bit slot set for that file. TopLeft keeps fi.no << 24. I'd rather adjust the key here than special-case FindRowIndex, since its position-aware search likely already expects an inclusive bound. A test should check that BottomRight focuses the last row of a file, including the final file and a file with a single entry.